The daily query loops compute their day count through an explicit conversion that only makes sense while a query's begin and end dates can be missing. If either is unset, the query fails at runtime. Queries should always carry both dates, with the inclusive day count computed directly.

Both loops compute days as ((TimeSpan)(query.End - query.Begin)).Days + 1. The cast suggests Begin and End are probably nullable dates, so the subtraction yields a nullable span. Forcing it to TimeSpan throws when either end is missing, instead of the caller being made to supply them. The comment already assumes both ends exist: an inclusive range where the 1st through the 3rd gives 3 days, and an End before Begin gives no iterations. I plan to make the query's Begin and End plain, required dates in the query type, so the cast can simply go. Guarding with HasValue in each loop would keep the nullable type and spread checks around.

Once the dates are non-nullable, the subtraction is already a TimeSpan. Then querytime = query.Begin becomes a plain date, and any later code that reads .Value probably needs cleanup. Callers that build these queries need a look, since they must now always set both dates. Tests should cover the 1st-to-3rd case giving 3 requests, the same day giving 1, and End before Begin giving none.